The offline-sync code in the connection managers still uses placeholder local names such as `template2`, `blame1` and `exception2`. They say nothing about what the variables hold, and the numeric suffixes suggest other variables exist when they do not. Rename these locals to descriptive names so the template-group rollback and the user-cancel handling read clearly. Behaviour must stay exactly the same, so later maintenance and review are easier.

In the template-group branch, the code searches `cachedConnections` for a shared template (`IsTemplate` true and `IsPrivate` false) whose name matches `blame.Offline.Name`. If nothing matches, it returns. Otherwise it copies the name and MAC onto the match and marks it private. Unless the offline action is Delete, it resets `CredentialInheritedMode` to NoInherited and clears `IsPrivate` again. Finally it records a clone of the offline entry in `offlineRollback`. The range variable is `blame1` and the result is `template2`, though there is no `blame2` or `template1` in that scope. The catch block further down names its exception `exception2` for no apparent reason. I'll rename these to `candidate`, `template` and `exception`.

This is a pure rename, so the risk is only in collisions. I need to confirm that no other local, parameter or lambda variable named `template`, `candidate` or `exception` is already in scope in the enclosing method. The `blame` lambda and the outer catch are the places to check, and the compiler will reject any clash. The query, the null check, the property assignments and the rethrow-unless-`UserCancelConnectionException` logic stay the same. The comments stay too. Because nothing observable changes, no new test is needed. The existing offline-sync tests, or a build plus a quick offline round-trip, should confirm that nothing shifted.